The drawing-item classes take their device context as the type `zzhZ`, an unclear name that says nothing about what it is. The drawing context is wanted under a readable name that says it is the drawing context. Paint and measurement signatures across the layout code would then read clearly, and every override would keep matching its base method.

Today every paint and measure entry point in this hierarchy takes its context as `zzhZ dc`. That covers `OnPaint`, `GetHeight`, `GetDescent` and `GetWidth` on `DrawingLine`, and also `DrawingItem`, `DrawingText`, `z8yZ`, `z9yZ` and the border and cell helpers on `LayoutTable`. The methods only pass it along or call things like `paintFrame` and font metrics on it, so none of them depends on the name. I am going to rename the type to `OZCDC` and not just put an alias at a few use sites. Keeping `zzhZ` in some signatures and `OZCDC` in others would break the override chain: `DrawingLine` overrides members declared through `z1yZ` down to `DrawingItem`, and each override has to match the base parameter type exactly.

So the change has to hit every declaration at once: the base virtuals in `DrawingItem`, every override, the protected helpers, and probably the type's own definition and any callers in other files that I still need to check. In `DrawingLine` the bodies stay as they are; only the four signatures change. The test here is mostly that the project compiles with no leftover `zzhZ` references. A quick paint and measure check on a line and a table should show that the heights, widths and descents come out unchanged.